In the scrap application approval form, ticking the self-approval box of an item row by clicking it while that cell is already current does not reliably take effect. Passing then behaves as if the box were unticked, so the per-item approval limit can be bypassed. The tick should be stored, and passing should be refused when the asset is over the limit.

The grid's self-approval column, grid_1_self_approve, is a checkbox. When the cell is already current, a click under Mono's DataGridView probably toggles only the editing value. The edit is not committed to the bound row until focus leaves the cell. Submit and pass then read the old unticked value, so the limit check never runs. I would rather commit the checkbox edit as soon as the cell turns dirty than flush edits inside each command handler. Committing on dirty covers every command, including edit followed by pass. The exact hook in the form still needs a look.

The test needs a helper that clicks the middle of the cell's display rectangle with the mouse down, up and click sequence Mono's grid takes. Setting the cell value directly would skip the faulty path. The test picks asset 13 and ticks the box with the cell current. After submit, pass must show "审批失败,原因:资产[巡检车]原值[80000]超出单项资产审批限额[50000]!". Then edit, click again to untick, pass, and check that AmScrapDoc's status becomes "100". That shows the value toggles both ways.